The sketch radius-dimension command mode still refers to the old pick-filter and validation flag names: SelectCurves, plus the Sketch and GraphicsData validation types. The enums are being consolidated across the dimension command modes. This mode should use the new names too, so that it builds against the current enums and invalidates the same sketch-constraint and graphics state as the other dimension commands.

Right now this radius-dimension mode picks with IwSubObjectFilterType.SelectCurves. When the command finishes, it invalidates SketchExec and SketchObject with ValidationTypes.Sketch, or shows the zero-length error first. During mouse drag, after updating SketchRadiusConstraintCmd.Position, it validates the sketch with ValidationTypes.Sketch and invalidates ValidationTypes.GraphicsData. These names are being replaced project-wide, and the diameter and horizontal dimension modes are moving to the same set. I map SelectCurves to Edge, because a radius dimension only needs a curve. I map Sketch to SketchConstraints, since placing a dimension changes constraints, and GraphicsData to AllGraphics. The diameter mode uses exactly this mapping, which keeps the constraint commands consistent. I am not inventing a mode-specific flag.

The control flow stays as it is. The repaint calls, the MouseIsDown reset and the IW_SUCCESS return remain untouched. I need to check that Edge still lets the user pick arcs and circles, and does not also admit straight edges that would be wrong for a radius. I also need to confirm that SketchConstraints covers everything Sketch used to cover. A test should pin down two things: a radius dimension placed on an arc updates the solved sketch, and the preview redraws while dragging.